In team mode, clicking New on the mini player creates a character that is never written to disk. Because no file exists for it, the next New picks the same name again. New characters should be saved right away in team mode too, as they are in account mode, so each New gets a distinct name.

Today cmdNew_Click creates a Player and runs [Global].InitPlayerQuests on it. Then it branches on Current.Mode. Only the AppMode.Account branch calls Database.SaveCharacter before putting the player into Current.Account.Player(_iPlayerIndex). The team-mode branch stores the character in its slot without saving it. The comment says the save is what makes the file exist, so the next New takes the next name. I infer that naming works by checking for existing files, so in team mode repeated New clicks probably hand out a name that is already in use.

I'll move the SaveCharacter call above the mode check so both branches get it, and reword the comment so it no longer limits the save to accounts. I'm not copying the call into the team branch, because the save doesn't depend on the mode and one shared call is simpler. I still need to look at what the team branch does with the player afterwards, and confirm that saving this early doesn't clash with a later save there. A test should click New twice in team mode and check that the two characters get different names and both files exist.